The method in LeaderBoard that submits scores to all six leaderboards is hard to read. One local variable, named `month`, carries every value sent: a digit-count derived from total gold, the CEO count, cash, super cash, the alba level sum and the city level sum. None of these is a month. The working variable for the gold calculation is called `dungeonScore`, though it holds gold. The names should say what the values are, so the next person who touches leaderboard submission does not misread it. What gets submitted to each leaderboard must stay exactly the same.

Right now the method subscribes to `ActionScoreSubmitted`, with the remove-then-add pattern. It then copies `GameManager.Instance.click.totalGold` into a float called `dungeonScore`. It divides that by 10 in a loop, counting with `i` starting at 1, until the floored quotient is 0. The result is roughly the number of digits in the gold amount. That count goes into `month` and is submitted to `leaderboard1`. The same `month` local is then reused for `ceocount`, `cash`, `cash_super`, `GetAlbaLvSum()` and `GetCityLvSum()`, each sent to `leaderboard2` through `leaderboard6`. Both names are wrong. They look like they came from an unrelated game mode and calendar logic, and anyone debugging a wrong leaderboard value would be misled.

I'm going with a pure rename. `month` becomes `score` and `dungeonScore` becomes `gold`, and I drop the redundant parentheses around the division. I considered splitting this into one local per leaderboard, or pulling the digit-count loop into a helper. A single reused `long` is fine here, because each value is assigned right before it is submitted. A helper would be a larger structural change than the problem needs. The types stay the same: `gold` is still a float, `score` is still a long, and `i` is an int assigned to the long. The loop condition, `Mathf.Floor(newScore) == 0`, and the submission order are untouched. Edge cases, such as gold below 10 giving 1 and zero gold also giving 1, behave exactly as before.

Alongside this, I'm doing the same kind of cleanup in CloudSave. That means dropping the needless `base.` before `gameObject` and renaming `GetTimeStr`'s `str` parameter to `timestamp`. There are no behavioural changes there either. For testing, the check is that each leaderboard gets the same value as before for a given save. A good case for the gold calculation is values on either side of a power of ten.